When the 2005BW function-list import hits an error, such as an unreadable file or a missing FL2005BW sheet, it silently returns a partial or empty list. Callers cannot tell a cut-short read from a complete one. Errors should reach the caller so a bad import is noticed.

Right now Get_QUAVOLIA_Data_2005BW wraps the whole read in a try with an empty catch (Exception). Any failure, whether from loading, from the sheet lookup by the fixed name "FL2005BW", or from partway through the rows, is swallowed. Whatever is in functionlist05BWReferences is then returned. A failure during loading gives an empty list, and a failure mid-sheet gives a truncated one. Both look like success to the caller. The doc comment and the inline comments even spell out that the caller cannot tell them apart. The 2021 reader, Get_QUAVOLIA_Data_2021, has the same pattern, so I am fixing it the same way there.

The smallest change is to rethrow with a bare throw inside the existing catch. That keeps the original stack trace and leaves the try structure alone. The return then only runs after a normal stop. The comments that promise partial results need rewriting. Callers that relied on getting an empty list will probably now see exceptions, so their handling still needs a look. A test should check two things. A missing file, or a workbook without the FL2005BW sheet, should throw instead of returning a list. A valid sheet should still return its rows in order.